When the board UI hides the minimap, the map does not reliably end up at its minimized size. A scale tween still running on the map can override the reset. Leaving the selector can also fail to shrink the map once it is flagged as hidden. Hiding should always leave the map cleanly minimized.

Right now BoardUIResponderHide sets _minimapShowing to false and writes MIN_SCALE into gameObject.transform.localScale. The exit-selector handler, however, tweens _parent with LeanTween, so scaling is normally driven on _parent. Any tween still running on _parent is not cancelled, so it probably keeps animating and can undo the hide. The hide also scales a different transform from the one the tweens drive, which likely leaves the two out of sync. My fix for the hide is to cancel tweens on _parent first and then set _parent's localScale to MIN_SCALE, matching what the selector handlers touch.

OnExitSelector currently returns early when !_minimapShowing. Once hide clears that flag, an exit event can no longer shrink the map. I'll drop that guard and keep only the enabled check, so exiting always cancels and tweens _parent down. A test should hide mid-tween and check that _parent stays at MIN_SCALE. It should also check that exiting after a hide still minimizes the map.